Computing the best sector time for a sector crashes when some laps have fewer recorded sector times than the sector asked for, for example an incomplete lap or a lap with missing timing data. The lookup should skip those laps instead of throwing, so best-sector figures still come out.

Both loops over `lista` read `l.Sectors.ElementAt<int>(sec - 1)` for every lap. One keeps laps whose `Flag` lacks bit 0x04 and the other keeps laps that have it. `ElementAt` throws when the index is past the end of the collection. So any lap whose `Sectors` holds fewer than `sec` entries, probably a partial or aborted lap, brings down the whole best-sector calculation. The flag test and the `> 0` test do not help, because they are evaluated after the failing `ElementAt` call.

My fix is to put a length check, `sec - 1 < l.Sectors.Count`, first in each condition. Short-circuit `&&` then skips short laps before any element access. A try/catch around the loop would also work, but it is heavier and hides other errors. The check adds nothing for `sec` values below 1; I assume callers pass sectors starting at 1. A test should mix laps with full and short `Sectors` lists, under both flag states, and confirm that the minimum positive time comes only from laps that have that sector.